The sign-out paths that open the sign-in page discard the result of `RemoveAllPreviousNavigationStack` with a `_ =` assignment. The same pattern shows up at `TrackServices.TrackException` call sites. These helpers are being made not to return a value, so the sign-out code must call the navigation helper plainly. Sign-out must still leave only the sign-in page on the stack.

In both sign-out branches, the code awaits `PushAsync(new Sign_In_Page())` and then calls `AppToolKit.Services.AppServices.NavigationServices.RemoveAllPreviousNavigationStack(nameof(Sign_In_Page))`, assigning the result to a discard. The discard probably existed to silence a warning about an unawaited task, making the call fire-and-forget. The helpers are probably moving to a `void` signature, as `TrackServices.TrackException` appears to be. In that case a discard assignment will not compile, so the fix is simply to call the method as a statement.

I am not adding an `await`. Its signature still needs a check, and awaiting a `void` call isn't possible. If the helper now does its work synchronously, the stack is trimmed before the `AppConfigCurrentUser.IsTempAccount` check rather than concurrently with it. An exception from it would then surface in the surrounding code. In the second site that is an explicit `try`, whose handling I should look at. The push still happens first, so the comment's point about back navigation after a failing cleanup still holds.

A test should sign out as a normal account and as a guest. It should assert that the stack holds only `Sign_In_Page` and that back navigation cannot reach the signed-in screens.